The parts tests leave two edge cases unchecked. A right-anchored number that is shrunk from a longer value and then has its width scale changed must still line up against its anchor. A scroll that is set up on both axes must still snap to its anchor after a horizontal drag. Both should be pinned so that regressions are caught.

The right-anchored NumberSpriteManager check only sets "123" once, at the default scale, and expects 50, 150 and 250. That misses the risky path. A longer value like "1234" probably allocates extra sprites, and a shorter "12" then leaves unused ones behind. A later SetWidthScale(0.5f) has to re-lay-out only the live digits from the right edge. I will add that sequence and assert the two visible digits sit at 200 and 250, so leftover sprites or a stale digit count would shift them. I am not changing NumberSpriteManager itself. I only pin the outcome, and if the assertion fails, the layout code needs a look.

For scrolling, the stage-select test covers vertical drags only. I will set mScrollObject.mScrollTypeVertical to ScrollManager.SCROLL_TYPE.UP so the scroll has both a vertical and a horizontal setting. Then I drag AreaScroll by -300 horizontally, wait 1.5, and expect AreaX() to settle at -320 to a precision of one decimal place. That checks that having both axes does not stop the snap to the anchor.